The city tests seed a player who has just won level 0: level 1 open, the weapon, equip and upgrade tutorials not yet taught, and today's daily reward due. The test harness is about to honour the guide mask, so a tap outside the guided hole will be refused as it would be on a device. Under that rule this player would sit behind the city's guides, and every city test would stall on them. The shared player should instead be one the guides leave alone, so the city tests exercise the map, shop and rewards the way a player past the tutorials sees them.

Today the Player helper in CityTests seeds a profile through Profile.Seed. It sets mIsTeachAddeuip, mIsTeachUpgrade and mIsTeachChangeGun to false, marks the daily reward as due, and sets the three share flags. Its comment describes a first-launch player: level 1 open and the other tutorials not taught. That setup only worked because the harness sent a tap to its target whatever lay on top of it. The teachPanel's dim mask is about to be sized to the whole screen, and the input layer is about to refuse a touch when a raycast filter above the target takes the point. Once that happens, a player with untaught guides can only make the guided taps. The J6 level-map drive and the shop test would break on their first unguided click.

I have two ways out. I could have each test walk through the guides first, the way Progress now appends WeaponGuide and UpgradeGuide. Or I could seed a player the guides don't fire for. The city tests are not about the tutorials; GearTests already pins those down. So I choose the second. As I read it, the guides hold the city until level 2 is open and the weapon and upgrade are taught. I stop forcing the teach flags to false and leave them at whatever Profile.Seed gives, which is probably taught. I also set PlayerData.OpenedLevel = 2. The comment has to change to describe this player, and it should keep the note that the daily reward carries the day's counts.

This moves several expectations. With level 2 open, the first locked cell on the map is index 3, not 2. The drive clicks mCellItem(Clone)[3] and expects the refusal "no active object UI_mission(Clone)", and the comment should call level 3 the locked one. The city title asserted on the map becomes "Hospital" instead of "The Bridge". The img_citylucked_1 check, the level-1 briefing texts ("Fight through to the supply depot.", the 50% HP goal) and the last cell's city_mission_9 sprite should all stay as they are. In the billing test, the gold after an unpaid purchase goes from 11000 to 12000, in both txt_strength_3 and PlayerData.Gold. My reading is that this is the day's reward of 1000, which a guide probably kept from being credited before. That is worth a short comment, and I still need to confirm it from the output rather than assume it.

There is an edge case here. Any city test that passes its own `more` action and lowers OpenedLevel or clears a teach flag would run into the guides again. I need to look through the callers for that. The diamond count of 0 after unpaid billing should not change.

The tests should pin down four things: the locked-level refusal at the new index, the map's title for a level-2 player, the first open level's briefing, and the gold figure with the daily reward included. Together these show the city works normally for a player past the tutorials, while the masking itself stays covered by GearTests' "refused: teachPanel(Clone) lies over btn_cityupgrade_1" check.